Saving a questionnaire straight through the OC runtime content environment, without any interactive prompt, has no automated coverage. If that path stops writing to the server, nothing in the test suite notices. I want a test showing that a questionnaire overwritten this way can afterwards be found and exported from a freshly created environment, so that silent data loss in non-interactive saves gets caught.

The existing tests in this class run against an `OcServerFixture` and exercise the resource selector editor through reflection. None of them cover persisting questionnaire content. `ContentEnvironmentFactory.Instance.Create(OcServerFixture.Server, User)` returns an environment that I expect to be an `OcRuntimeContentEnvironment`. `OverwriteContentItem` on that environment is the call that should write without asking the user anything. I'll add a fact that builds a questionnaire with `QuestionnaireFixtures.CreateQuestionnaire("Saved")` and wraps the result of `QuestionnaireBuilder.Build` in a `QuestionnaireContentItem` with the fixture's `ContentId`. It then overwrites that item on the server. This needs usings for the ContentTypes and Services namespaces.

To show the data really reached the server and isn't just cached in one instance, I'll create a second environment from the factory and call `Export` with a new `ContentId("Saved", ContentTypeIds.Questionnaire)`. The assertion is only that the result is not null. That pins down that the item is stored and retrievable by name and type, not what it contains. The cast to `OcRuntimeContentEnvironment` will fail loudly if the factory starts returning a different type, and that is acceptable here. Whether `Export` returns null or throws when an item is missing still needs a look, because that decides how the failure will show up.